The custom import routines for batch and document definitions no longer match the translator they call. The translator's routines for building the parent WHERE clause and for recording a new primary key now expect more information than these routines pass. When a DocumentDef key is recorded, the source DocDefID it came from should be recorded with it, so later rows can map old IDs to new ones. The queue-row delete and the existence check should keep the parent filtering they have today. The routines need to build and behave correctly against the current translator.

Four spots in these custom routines talk to the translator. The cleanup before copying child queue rows deletes from the child table using a WHERE clause built from `oTableMap.ParentQueryColumns`, plus the batch filter from `AddBatchWhere`. Two places register a destination DocDefID through `SaveNewPrimaryKey`. One is in the folder/document def handling, where a DocDef row should already have been added. The other translates `DocDefID` with `TranslateValue` before checking whether the join row already exists. That existence check builds the same kind of parent WHERE clause and appends `and DocDefID=` with the translated ID.

Today each of these calls hands the translator only the destination side. `SaveNewPrimaryKey` gets the table, the key column and the new ID, but not the source value it replaces. The translator now wants that source value as well, probably so it can keep an old-to-new pair for later lookups instead of inferring it. `BuildParentWhereClause` now takes an extra Boolean, and I need to check in the translator what it switches.

For the key calls, the source value is already at hand in both places. In the DocDef branch it is `oOldTable.ColumnValue(oDocDefIDCol)`. In the join-row routine it is `oOldTable.Value("DocDefID")`, the same value just passed to `TranslateValue`. I'll pass those rather than re-reading or re-translating anything. For the WHERE clauses, both callers append their own conditions afterwards: the batch filter in one case, and the DocDefID test plus batch filter in the other. I want the parent filter behaving as before, and I'll pass False on the assumption that it means that. Before settling on it, I'll check in the translator that False really gives that behaviour.

Other callers of these two translator methods elsewhere in the project probably need the same update, and I'll search for them. A test should import the same batch/document definition twice and confirm that the second run deletes and replaces the queue rows instead of duplicating them. It should also confirm that the existence check finds the row already there, and that the translator maps the source DocDefID to the destination ID recorded here.